The script player can move the mouse to a screen point or over a world point, but nothing happens to the map objects underneath. The pointer never enters the unit or tile whose 2D collider sits there, so hover reactions don't fire. A script also can't click "whatever is under the pointer" without knowing its name, which map objects often don't usefully have. Moving the pointer over the map should hover the object there, and a bare `click` should click that hovered object. Clicking an object that is no longer active should do nothing.

Right now `Move` calls `Hover(null)` and then sets `Input.mousePosition`. Both `mouse` and `point` go through it, so the pointer always leaves whatever it was on and never lands on anything. The only way a script hovers something is `Click`, which calls `Hover(target)` on an object that `Find` has located by name. Map objects are sprites with 2D colliders rather than UI elements. A script that steers by coordinates, such as `point X Y` over a tile, gets no enter or exit events, and it has no way to click what it is pointing at.

I'll have `Move` set the mouse position and then raycast. The screen point goes through `Camera.main.ScreenToWorldPoint`, and `Physics2D.RaycastAll` runs with a zero direction, which is the usual point test for 2D colliders. The first hit's GameObject goes to `Hover`, or null if nothing was hit, so leaving the old object and entering the new one are handled by `Hover` in one place. If `Camera.main` is null, as in a menu scene without a main camera, I use an empty hit array instead of throwing. I'm deliberately not using the EventSystem's raycasters: UI objects are already reached by name through `click NAME`, and only the map needs this lookup. When colliders overlap, taking `hits[0]` is a simplification. I should check whether sorting order matters for stacked map objects.

For `click`, an empty `rest` now means clicking the currently `hovered` object, and a name still goes through `Find`. A hovered object can be deactivated or hidden between the move and the click, so `Click` also returns early when `!target.activeInHierarchy`, not only when the target is null. The doc comment needs updating: `point` now enters the map object, and `click` takes an optional name.

Tests should cover these cases. After `point X Y` over a collider, the object gets its enter handler. Moving off it to empty space sends its exit handler. `click` with no name fires that object's click handlers. A bare `click` over nothing, or on an object that was deactivated after hovering, does nothing and doesn't throw. A scene with no main camera still lets `mouse` run without errors.